When the app moves between screens, the screen being left is switched off, and going back switches off the one in view. Scripts on those screens stop running, and their state probably resets when they are switched on again. Any loading or response still pending on a screen the user has left is lost. I want every child screen to stay active during navigation. The in-view screen only decides what the user sees. A screen should be hidden only when it is explicitly removed.

Today `Avanzar` pushes `activeView` onto `PantallasAtras` and deactivates the current child. The overlay variant is the one exception, since its `encima` flag skips that step. The go-back path also deactivates the current child whenever the target differs. So `activeView` means "the only active screen". That explains the lost work: whatever a screen started (requests, coroutines, filled-in fields) stops once it is turned off. The sliding transition also assumes the other screens exist, so probably those screens need to stay live anyway.

The simplest fix is to stop deactivating during navigation and keep only the `SetActive(true)` on the target, in case a screen was removed earlier. I could keep `encima` and flip its default, but once nothing is deactivated the flag has no job. I'll drop it, which leaves `goToIndexOverlay` behaving like `goToIndexNoMov`. `RemoveIndex` stays the one place that really hides a screen. The class summary needs rewording so `activeView` reads as "the screen in view" and not "the only active one".

Other code relied on the old meaning. The example scene builder deactivates screens 1 and up at startup, and that has to go, or those screens would start hidden and stay that way. The text dump `Ver` walks every active object under the Canvas except `Escena.General`. With all screens active it would print every screen, so under the `View` it should print only `childrenViews[activeView]`. A test should check these points:
- After `goToIndex` or `goBack`, the previous screen is still `activeSelf` and `activeView` and `PantallasAtras` are correct.
- Navigating to the current index still does nothing.
- `Ver` reports only the in-view screen's contents.